The trend adapters still build against the old Trend contracts, the old Trend adapter implementations and the old LXD description types. The trend feature is moving onto the shared DataLogger contracts and the Datalogger adapter implementations, so this adapter no longer fits the rest of the module. It needs to compile against the new contracts and LXD types while keeping its behaviour. That covers resolving a variable to its parameter, collecting monitor channels from the device description, and reloading channels and curves from saved variable XML. Users should see no difference, and saved trends must still load.

Today this adapter imports its model, session and adapter types from the Lanrovel.Engineering.Trend.Contracts namespaces and from Lanrovel.Engineering.Trend.Implementations.Adapters.Datalogger, DomainModel, FormControls and HelperClasses. The LXD device description is typed as Lanrovel.Engineering.Lxd.Common.LXDDevice, and its monitor configuration and code/object monitors come from the Lxd Common, Code and Object namespaces. It also pulls in a ScopeDataType alias, a ModbusRtu variable handler namespace and Engineering.Trend.gui.Communication. As the trend feature moves to the DataLogger contracts, those types stop being the ones the rest of the module passes around, so this file has to follow.

I'll point the imports at Lanrovel.Engineering.DataLogger.Contracts (Adapters, Model, Model.DomainModel, Session) and at Lanrovel.Datalogger.Implementations.Adapters with its DomainModel, ViewAdapters and HelperClasses. The LXD references become the DorsaVo types: LXDDevice, LXDMonitorWindowsConfiguration, LXDCodeMonitor and LXDObjectMonitor. I'll drop the ScopeDataType alias and the ModbusRtu and gui.Communication usings, since they probably stop being needed once the types come from the new contracts. That still needs a compile to confirm. I'm keeping the class in the Lanrovel.Engineering.Trend.Implementations.Adapters namespace. The new tests reach Utility by that name, and moving the class would only spread the churn.

Bringing in the DataLogger namespaces next to the Parameter, ParameterMenu and ConnectionManager ones will cause name clashes. IParameter exists both in Parameter.Contracts.Model and in the DataLogger DomainModel. I could fully qualify every use across the file, but that makes the rest of the code noisy. Instead I'll add using aliases so that plain IParameter, ParameterAttributes, ConnectionState and DeviceEventArgs each resolve to one chosen source. GetAssociatedParameter is the one place that wants the DataLogger flavour. It spells out Lanrovel.Engineering.DataLogger.Contracts.Model.DomainModel.IParameter as its return type and constructs Lanrovel.Datalogger.Implementations.Adapters.DomainModel.Parameter explicitly. Otherwise the alias would silently give it the parameter-service interface. ReadOnlyCollection in LoadChannelsFromVariableXml likewise gets its full System.Collections.ObjectModel name, probably because one of the new namespaces brings in a type of the same name.

I won't change behaviour. GetAssociatedParameter still returns null for a null variable and for any address that is neither AddressTypeCodeIndex nor AddressTypeIndex. Code and subcode are still narrowed to int with the true flag. Index addresses still put the module id in the code slot and the element number in the subcode slot with false. Monitor collection still clears the channels only when there are code monitors, and it still builds object-monitor variables through GetCodeIndexedVariable with the same arguments.

One real shape change: in the new XmlVariable, CurveYValues is probably a collection rather than an array, so the emptiness check has to use Count instead of Length. The null guard stays ahead of it, so a missing curve still skips the block and an empty one is still ignored. The rest of that method, which builds object arrays from the values, still needs a look in case it indexes or copies assuming an array. Callers of GetAssociatedParameter and anything handing XmlVariable collections into this adapter also need checking against the new types.

Tests should pin the behaviour that crosses the move. A data type should still give its intern limits and name through Utility: INT from -32768 to 32767 and named "INT", while COUNTER has limits but no name. The time base entries should still follow the 1-2-5 steps. A trend written by the configuration strategy should read back its comment, time base and channel trigger. A unit test on GetAssociatedParameter for both address kinds and the null case would also be worth adding.